The door-lock time-setting screen looks up its display strings through bare numeric IDs: 15497 and 15498 for the month and day suffixes, 262 and 269–293 for the time-zone labels, 294–296 for the validity error messages, and 10109 for the Complete button. Nobody can tell from the code what text each call shows. If the string resources are renumbered, these calls will quietly show the wrong text. Every lookup on this screen should use the named internationalization string entries that other code already uses, such as the one for Year. Nothing visible to the user should change.

The door-lock time screen builds its labels through Language.StringByID with two styles mixed together. The year suffix already uses R.MyInternationalizationString.Year, but the month and day suffixes beside it use the literals 15497 and 15498. The "current zone" label is 262, and the zone-0 text is 269 in both branches of the zone formatter. EastZoneList and WestZoneList each fill a twelve-entry array from 270–281 and 282–293. The validation messages use 294, 295 and 296, and the Complete buttons in both date-picker dialogs use 10109. The same month/day pair also shows up in the placeholder text, the valid and invalid date text, and the text built after the lock's current time is read back.

The problem is readability and fragility. A bare integer says nothing about which text it picks. If an ID shifts in the resource table, the compiler can't flag it. Sibling door-lock and user-center files are being moved to named entries in the same pass: Month, Day, Complete, Cancel, Confrim and FaceIDUnlock. This file should follow them so the screen reads the same way as the rest.

I'll replace each literal with its named constant: Month, Day, CurZone, CurZoneText0 through CurZoneText12, WestZoneText1 through WestZoneText12, ValidTimeNoLessThanCurrentTime, ValidTimeNoMoreThanInValidTime, InvalidTimeNoLessThanValidTime, and Complete. I'm not adding a lookup helper or a loop that computes IDs from a base number for the zone arrays, even though the consecutive numbers invite it. An arithmetic offset would keep exactly the hidden numbering dependence I want to remove. Writing the twelve named entries out also keeps the array order explicit. That matters because EastZoneList and WestZoneList index into the resulting list by position, so the order must stay 1 through 12 in each array.

The main edge case is making sure each name resolves to the same number the literal had. I still need to check the definitions in the internationalization class. The ones to check carefully are the zone run, where CurZoneText1 should line up with what 270 gave and WestZoneText1 with what 282 gave, and the three error messages, where 295 and 296 are each reused in two dialogs. The zone-0 fallback appears twice in the zone formatter and both copies need the same name. If any name is missing from the class, the build will fail, which is the failure I actually want.

Other door-lock and user-center files still carry the same literals, such as 15497/15498 in the validity summary page, 10109 and 11023 in the picker headers, and 364/365 in the unlock-method comparison. Those are handled alongside this file. Some of the DeviceBind files refer to the class without the R. prefix. That depends on their using directives, so here I'll keep the R.MyInternationalizationString form this file already uses for Year.

For testing, a unit test could assert that each named constant equals the integer it replaces. That pins down Month = 15497, Day = 15498, CurZone = 262, CurZoneText0 = 269, the two zone runs covering 270–281 and 282–293 in order, the three messages at 294–296, and Complete = 10109. On the screen, I'd check that the date row still reads year/month/day with the right suffixes. I'd also check that the east and west zone labels for a sample of indices are unchanged, and that setting a valid time earlier than now still shows the same error text.